The record list filter ignores much of what callers ask for. A type filter that lists IncludeTypes or ExcludeTypes can match records it should drop, because those entries loosen the result instead of narrowing it. The tag filter does not look at the requested tag names at all. It matches or rejects records according to whether they carry any tag other than "SysTagFavorite". I want included types to be treated as "any one of these", excluded types to be removed, each included tag to be required, and each excluded tag to be absent. Screens and queries built on these filters currently return the wrong records.

The type predicate starts from PredicateBuilder.True<T>(). Four folds build on it. Types and ExcludeTypes each add an And clause. IncludeTypes then adds an Or clause, and ExcludeTypes is folded a second time with an Or of `DataType != i`. Because these Or clauses are attached to the whole predicate built so far, they widen it. With no Types or ExcludeTypes given, the predicate is still True when the first Or arrives, so IncludeTypes has no effect. The second ExcludeTypes fold can also let through records that the first fold removed. The comment above the folds describes this behaviour, but the behaviour is not what a caller asking for "these types, not those" means.

My fix is to build IncludeTypes as its own group and join that group to the predicate with And. To seed the group I use PredicateBuilder.New<T>(true) and not True<T>(). With LinqKit's expression starter, the first Or replaces the default, so a non-empty list gives a plain disjunction of the equalities. An empty list falls back to true and leaves the predicate unchanged. If I seeded the group with True<T>(), every Or would be swallowed. The second ExcludeTypes fold becomes an And. That only repeats the first fold, so it no longer changes the result, and it could be cleaned up later.

The tag predicate has a worse problem. Every fold ignores its loop variable i. It tests `t.Tag == null || t.Tag.Name != "SysTagFavorite"`, so each list entry adds the same clause whatever tag was requested. I change each clause to compare `t.Tag.Name == i`. Included tags become a required Any and excluded tags a negated Any, all joined with And. The IncludeTags and ExcludeTags folds each appear twice, and both copies are now identical And folds. The repetition does not change the result, but it is redundant. One edge case still needs a look: a DataTags link whose Tag is null. The old code counted it as a match. The new comparison probably translates to a join that simply fails to match, but I need to check how the provider handles the navigation.

In the rights filter, the role condition now applies whenever a role is named, even if no organisational unit is given. That belongs to the same tightening of filters, and the callers that build combined queries should be checked against it.

Tests should cover several cases. Types together with IncludeTypes should return the intersection. IncludeTypes alone should return exactly the listed types. ExcludeTypes should remove records even when IncludeTypes is present. Empty lists should leave the result unfiltered. Two included tags should require both. An excluded tag should drop any record that carries it. A record tagged only "SysTagFavorite" should be handled by name like any other tag.